The notification and response models in WX_CX200.Models spell their fixed frame codes in confusing ways: an OR with 0x80 that changes nothing, decimal literals, and casts to the interface just to read Code. Make each code read plainly as its hex value, with no change in behavior.

Right now this model's Code getter returns ((byte)0x80 | 165). 165 already has bit 7 set, so the OR is a no-op, and the comment has to explain that the result is 0xA5. The length check calls Marshal.SizeOf<byte>(...) on every field, and it reaches Code through ((INotificationModel)this). The comparison against _recvData[0] uses the same cast. None of this changes the result. It only makes the reader do the arithmetic. The cast is probably only needed if Code is implemented explicitly. I'll check that Code is visible as a member of the class before I drop the cast.

I'll return 0xA5 directly and call Marshal.SizeOf(Code) and Marshal.SizeOf on the other fields without the generic argument. If these properties are typed byte, each size stays 1. I'll confirm their types. The expected frame length should still be 8, and indexing IncomeDectId[0] still requires a non-empty array. The sibling models need the same cleanup: 0xA0, 0xA3, 0xB5, 0xC7 and 0xCA, and decimal 195, 175 and 177 become 0xC3, 0xAF and 0xB1. I'll also rename vague locals like num to length. Tests should check that each model's Code byte is unchanged, that an 8-byte frame starting with 0xA5 parses, and that wrong lengths or wrong leading bytes are rejected.